The attendance scanner form misbehaves in several ways. When the server clock check fails and the form closes, the clock timer and fingerprint worker still start. Stopping the scanner worker leaves the fingerprint device held open. Identification started by the worker updates form controls from a background thread. Saving the attendance download log over an existing file adds to the old contents even after the user confirms the overwrite. The form should stop cleanly when the clock check fails, free the device on cancel, update controls only from the UI thread, and make the saved log replace the file.

The clock check has three failure paths and a catch block: a wrong system time, a status message from the REST call, and a connectivity failure. Each shows a message box and calls Close. None of them returns, so control falls through to the code after the try/catch, which starts the timer and the scanner worker. The comment there already says they should start only after the clock check. I'll add a return after each Close so that nothing after the block runs. The sibling form with the same sync block needs the same returns, and its comment about running "whatever its outcome" has to change.

In the worker loop, cancellation is checked only between identifications. It sets e.Cancel and returns without releasing nbioAPI. The device then stays open after the worker stops, which probably blocks the next worker or the refresh button from opening it. Before returning I'll call CloseDevice with DEVICE_ID.AUTO and then Dispose. I still need to check the loop's other exit paths, such as exceptions, to see whether they leak the device the same way.

When a finger is detected, the worker calls IdentifyUser directly. That method writes to controls such as btnRefreshDevice, and its own comment admits this works only because cross-thread checks are off. I'll marshal the call with Invoke so IdentifyUser runs on the UI thread. This is the same thread btnVerify_Click uses, so the lock (this) still serialises the two callers. Since that lock is re-entrant on the same thread, I should confirm that no path calls IdentifyUser recursively. The alternative, wrapping each control write inside IdentifyUser, would scatter marshalling through a long method, so one Invoke at the call site is simpler. The comment on IdentifyUser needs rewriting. The synchronous Invoke still lets the worker reset capturedFinger only after identification finishes.

The save-log handler uses File.AppendAllText after the dialog's overwrite prompt, so confirming "replace" still leaves the old text in the file. WriteAllText gives the behaviour the prompt promises. The other forms' log savers change so that the saved log replaces the file's old contents too.

Tests should pin down the following. A failed clock check leaves the timer disabled and the worker not started. Cancelling the worker closes and disposes the device. Saving over an existing file leaves exactly the trimmed log text in it.